On enemy tanks, how fast the wheels spin and how fast the track texture scrolls depends on the frame rate. Wheels over-rotate at high frame rates and lag at low ones, so the visuals stop matching the tank's actual motion. The wheel animation should run at the same rate whatever the frame rate.

UpdateWheels in EnemyTankController is called from Update. It takes its step size from Time.fixedDeltaTime, which is the physics timestep. Update runs once per rendered frame, though, not once per physics tick. That means each frame adds a fixed physics-sized increment to the wheel rotation (delta times col.rpm times 360/60, wrapped with Mathf.Repeat) and to the texture scroll, and the total motion per second grows with the frame count. The summary comment even claims the opposite. The fix is to use Time.deltaTime so the step matches the real elapsed frame time. Moving the call into FixedUpdate would also keep the rates consistent, but the visuals would then update only at physics ticks and could stutter between them. Reading deltaTime keeps the animation smooth.

I also need to update the summary comment and the rpm worked example to say "per frame". The other UpdateWheels that reads Time.fixedDeltaTime gets the same fix. A test should check that the wheel rotation accumulated over one simulated second, at a fixed rpm, comes out the same at different frame rates.